Several parts of the writer refer to section kinds by their own names, such as Table, Row, Detail, Subheading or Optional. The shared enum in Jaltetor.TechWriter.Common knows only Grid, Section, List and UserDefined, so that code cannot use those names. Each name should be accepted as one of the four existing kinds, and the kinds themselves should stay as they are.

The enum currently ends with Grid, Section, List and UserDefined. The reworked database reference generator and the new layout controls probably use more specific names for the same four kinds. I could add each name as a new distinct member. That would grow the set of kinds, and every switch, stored value and layout decision would then have to learn about them. What these names really say is which of the four layouts a part uses. So I am making each one an alias set equal to Section, Grid, List or UserDefined. The underlying values stay the same, and existing data and logic keep working. UserDefined needs a trailing comma now.

There are some side effects to check. Enum.GetNames and GetValues will now return the aliases too, so any dropdown or property grid that lists this enum may show duplicates. ToString on a value may print an alias instead of the base name. A switch cannot have case labels for both Grid and Table. Tests should check that each alias equals its intended kind, that Enum.Parse on an alias gives back that kind, and that the four base values keep their numbers.